Several form fields have misleading or sloppy names. The Outbox checkbox has a stray typo ("outboxt"). The wiping-method radio button is named for NSA, but it stores wiping method 2, which the tests treat as the Gutmann method. The status list-view array is just called item1. Please give these clear, accurate names so that code, designer wiring and reflection-based tests agree, without changing any behaviour or saved settings.

Today the form declares clean_oe_outboxt_checkbox, nsa_radiobutton and an array of 100 ListViewItem called item1. That array's summary says filling past index 99 throws. None of this is broken at runtime, but the names mislead. nsa_radiobutton's handler writes "Wiping Method" = 2, which the clean-file test seeds as the Gutmann case. item1 says nothing about holding status rows. I am doing a straight rename rather than adding aliases or wrapper properties. Aliases would leave two names for one control and keep the confusion.

Each rename has to land everywhere at once. That covers the field declarations and the designer code: construction, Controls.Add on InternetExplorerPage and groupBox5, the comment headers, every property assignment, the Name strings and the CheckedChanged wiring. The handler methods also get renamed to match. The select-all CheckBox array and the Outbox cleaning branch reference the checkbox and need updating. Uses of item1 elsewhere in the status code still need a look. The tests reach controls through Sandbox.Field by string, so the compiler won't catch a stale name there; I must update those literals by hand. The option keys "Clean OE Outbox Items" and "Wiping Method" stay unchanged so existing settings still load. The tests should pin that lookups by the new names succeed, and that ticking the renamed radio button still selects wiping method 2.